Level conditions that depend on collected goals (activators, master fossils, fossils, koronite, scanners, alien devices, explored regions, and the three mine types) still look up their counts through the old goal enumeration on GameControl. GameControl itself now writes its goal state using the goal enumeration in LevelData, whose entries are being renamed. Condition checks need to read exactly the same goal slots that GameControl writes. Otherwise objectives can evaluate against the wrong counters, or the project stops building once the old enumeration goes away.

Right now, when a Condition evaluates, it switches on its own eConditionType and fills lAmount. Ship values like energy and TDrones come from mShipControlScript. The goal-related cases index lGoalState with casts of GameControl.eGoal values such as kActivator, kFossilMaster, kRegion and kMine. The existing comment already warns that these reads depend on the goal enum's order, not on eConditionType's. That is the real contract: the index has to match whatever GameControl uses when it increments mGoalState.

GameControl already indexes mGoalState through LevelData.eGoal, for example in RegionExplored and the crystallite adders. That enum is also getting cleaned-up names: kRegionX becomes kExploreRegion, kArtifactFragment becomes kArtifact, and the crystallite entries get a corrected spelling. So Condition is the odd one out. It still refers to GameControl.eGoal, which is probably being retired and may no longer match LevelData.eGoal's ordering. Any mismatch would silently read the wrong counter, which is worse than a compile error.

I could keep GameControl.eGoal as an alias or mirror of LevelData.eGoal, but that keeps two orderings that must stay in sync by hand. That is exactly the hazard the comment describes. Pointing Condition straight at LevelData.eGoal leaves one source of truth. In doing so I have to use the new names: kMasterFossil in place of kFossilMaster, and kExploreRegion in place of kRegion. The others (kActivator, kKoronite, kFossil, kScanner, kAlienDevice, kMine, kLimpetMine, kProximityMine) keep their names. I'll update the comment to name LevelData.eGoal too. The ship-based cases stay as they are.

Other users of GameControl.eGoal still need a look, such as objective UI and save or level data that may serialize goal indices. If the ordering of LevelData.eGoal differs from the old enum, saved or authored data keyed by integer would shift. A useful test sets each goal counter through GameControl's public adders, such as RegionExplored. It then checks that a Condition of the matching eConditionType reports that same amount, including kExploreRegion and kMasterFossil, whose names change.